When a Lua script gets a handle to a child object that is inactive, for example with GameObjectWraper.Find('crate'):FindChild('slot'), calling SetPos or SetRotate on it does not reliably move or turn it. Scripts often place hidden parts before showing them, so these calls should work whether or not the object is active.

I still need to trace where the wrapper loses an inactive object. It is probably one of two places: the FindChild lookup skips children that are inactive, or the SetPos and SetRotate paths give up when the target is not active in the hierarchy. I'll check both before changing anything. A Transform still takes position and rotation while its GameObject is disabled, so the fix should let the handle reach that Transform and apply the values directly. Turning the object on for a moment to set it would run enable hooks, which a script moving a hidden part would not expect.

The test should build a crate with a slot child marked active=false, get the handle through GameObjectWraper.Find and FindChild from Lua, and call SetPos(1, 2, 3) and SetRotate(0, 90, 0). It should then assert that the slot's world position equals (1, 2, 3) and that its euler y angle is 90 to three decimal places. This checks the whole Lua path, not only the C# setters.